The route-matching code and the route-loading code use local names that say nothing about what they hold: a regex pattern is called "ss" or "squareBrackets", a match result is "rr", and the collection of route elements is "XRouteAll". This makes the routing logic harder to read and maintain. Please rename these locals so they describe their contents, with no change in behaviour.

The lookup method builds myRoute by joining the path parts, each followed by "-". It then walks RouteMap.Keys, runs Regex.Match against each key, and returns the mapped site for the first key whose match value plus "-" equals myRoute. Otherwise it returns null. The loader reads "startSite", then walks every "route" element under "routes". It takes the "map" attribute as the regex key and "returnSite" as the value, and adds each pair to RouteMap. None of this is wrong. The problem is only naming. "ss" and "squareBrackets" are both regex patterns, "rr" is a Match, and "XRouteAll" breaks the local naming style and hides that it is an element sequence.

I'll use "pattern", "match" and "routes". Both methods then call the same concept by the same word, which ties the XML "map" attribute to the key used in matching. It is a purely local rename. Each name stays inside its own method, so nothing else in the project needs touching. The existing comment about whole-route matching stays accurate. Existing routing tests should pass unchanged, since the only thing to pin down is that lookup results stay the same.